Scanning a board column for holes breaks on some layouts. A missing slot in the visible range throws a null reference. A hole that runs to the bottom of the board with nothing beneath it hangs the game. Both layouts should be skipped cleanly.

The loop walks each column from boardLogic.topVisibleRow up to FirstNonInteractableRow and fetches each slot with SlotAtPosition. It reads slot.SlotType right away, so a null slot (probably a gap in an irregular board) throws. When the slot is a hole, it follows the run of holes downward to find bottomOutSlot. In the branch that handles a found bottom slot, row jumps to bottomOutSlot.Y + 1. When the branch is skipped, likely because the holes run off the board and bottomOutSlot is null, row never changes, so the while loop spins forever on the same hole.

I'll guard the null slot so it falls into the existing else branch, which does row++. For the other case I'll break out of the column. Nothing lies below the holes, so there is no later row worth scanning. Tests should cover a column with a null slot and a column whose holes reach the board's last slot.